Notifications carry no priority today. Someone composing a notification for a store, a workstation or a user cannot say how urgent it is, and receivers have no way to tell routine messages from important ones. The create-notification screen should let the author pick a priority level, defaulting to the lowest. The chosen value should be saved with the notification so it can be read back and acted on later. Saving should otherwise keep working as it does now.

The Notification entity in RT2_5.Models declares one static EntityColumn per mapped field, such as CreatedBy, WorkstationId and InvGroupId. Each has a virtual property that reads through GetColumnValue and writes through SetColumnValue. There is no column for priority, so the view model that builds a notification has nowhere to put the level the user picks. I am adding a Priority column typed as int, because the view model offers the levels 1, 2 and 3 and defaults NotificationVM to 1, and a plain int matches that. I follow the existing pattern exactly: a static PriorityEntityColumn and a virtual Priority property beside the others. That way the persistence layer maps it the same way it maps everything else. A separate lookup or an enum would add a relation or a conversion without any gain here.

Because the property is a non-nullable int, it presumably reads as 0 until set. CreateNotification always assigns vm.Priority, so new rows get a real level. Rows that already exist depend on how the database column is defined. The backing table needs a Priority column, and I still need to check whether that is a schema migration elsewhere and what default older rows receive. Any other code that builds notifications probably also needs to set the priority, or it will save 0.

A test should create a notification through the view model with each priority and confirm the saved entity carries that value. It should also confirm that a notification created without changing the default is saved with priority 1. Finally, it should check that reading Priority back from a loaded entity returns what was stored.